Two device-path problems need fixing. First, when a joystick's axis mapper is sealed, it keeps only the axes whose usage it doesn't recognise, so X, Y and the other known axes vanish from the sealed set. Second, SpaceMouse axis ranges are found only by vendor and product id. A device that reports a known name, such as "SpaceNavigator", under unfamiliar ids gets no ranges at all. Both cause devices to report fewer or wrongly scaled axes.

Today `JoystickAxisMapper.Seal` builds `sealedAxes` from `otherAxes` alone and then clears `otherAxes`. Every axis that registration sorted into a recognised slot (`xAxis` through `rzAxis`, `sliderAxes`, and `vxAxis`, `vyAxis`, `vzAxis`) is never copied into the sealed array. A device with X, Y and a wheel therefore seals with one axis instead of three. I could keep a single running list during registration, but the slots already give a sensible order. So at seal time I gather the six main slots, then the sliders, then the three v-slots, and drop the null ones, because most devices fill only some slots. The unrecognised axes go at the end. A test should register out of order (wheel, then Y, then X) and check that `SealedAxisCount` is 3. That shows nothing is lost regardless of registration order.

In `SpaceMouseDevices.TryGetAxisRanges`, the `actionName` argument is accepted but never used for matching. Only vendor and product id reach `Matches`. I'll pass the name into `Matches` so that an entry can match on a known device name as well as on its ids. `Matches` itself needs a look and an update to take the name. It must also handle a null name without failing, and a null name alone should not match anything. The out parameters are named `xScale`, `yScale` and `zScale`, but they carry the entry's `MinAxis`, `MaxAxis` and `CenterValue`, so a test should read them as min, max and center. The test should use made-up ids with "SpaceNavigator" and expect -350, 350 and 0. With the same ids and a null name, it should expect false.